After a recompiled function returns through an indirect jump, CPSR's Thumb bit is set from bit 0 of R14, not from bit 0 of the return address the jump used. Because R14 can change by then, the caller can resume in the wrong ARM/Thumb state. The bit should follow the return address.

In this return epilogue, R14 is copied into retJumpTable_204B172, and then IndirectJump is called with sp_204b170_saveMask as the target. A TailJump follows using the saved link value. At unwind_done_0x204B172 the code clears CPSR bit 5 with mask 4294967263 and refills it from ctx.R14 & 1. The address actually returned to is sp_204b170_saveMask. By the time the write runs, R14 is probably either the caller's stale link or something the jump or unwind path has overwritten. So an odd return address can still land in ARM state, or the reverse.

I will take bit 0 from sp_204b170_saveMask, since it is the value passed to IndirectJump, and reword the comment to say "return address". The mask and the 255 field argument stay the same. The same epilogue pattern appears in many generated functions, so each one needs its own jump-target local. A test should pop an odd and an even return address while R14 has the opposite parity, and check that CPSR bit 5 matches the popped value.